The home-page "core play" recycler adapter still takes and handles projections as the generic projection type. The rest of the Android app now works with the legacy projection shape, where each projection carries its schedule with home and away teams. The home page should accept those same legacy projections so it builds and shows opponent and home-team names as it does today.

CorePlayRecyclerAdapter keeps a List of JallaTra.Core.Models.IProjection, and its constructor takes one. GetOpponent and GetHomeTeamName take an IProjection and read proj.schedule.team_away and team_home. Elsewhere the app is moving to ILegacyProjection: the WR/CB matchup fragment, the game team views and the lineup player adapter now use it, and the helper in LBListFragment that converted the legacy feed into IProjection objects is being deleted. So whoever builds this adapter will probably hand it List<ILegacyProjection>, and the current signatures would no longer match.

I am switching the field, the constructor and both helpers to ILegacyProjection, with the same fully qualified namespace. I am not adding a conversion back to IProjection, because that is the mapping being dropped. The helpers only touch schedule.team_away and team_home, so I still need to confirm that ILegacyProjection exposes schedule with those members. I also need to check the rest of the class, such as the view-binding code, for any other IProjection-only member, and to find the adapter's construction site. A test should build the adapter from a legacy list and check that the opponent and home-team strings for a given projection come out unchanged.